The auto-filter menu and the multi-level sort dialog refer to the spreadsheet engine's sort-order enum through a file-level alias named `SortOrder`. That short name also belongs to other sort-order types the code can reach, such as the Windows Forms enum and possibly one in the Spread namespaces. This makes the code hard to read, and it could bind to the wrong type or fail to compile as namespaces change. Every reference should clearly mean the spreadsheet engine's sort order. Ascending and descending sorts, and the menu's checked state, must behave exactly as they do now.

Today the auto-filter menu brings in `GrapeCity.Spreadsheet.SortOrder` with the alias `SortOrder`. It uses it in two kinds of places. One is the check that marks the ascending item as checked when an existing value sort field on the column has `Order == SortOrder.Ascending`. The other is the many `SortFields.Add` calls for value, background colour, font colour, icon, "NoFill", "Automatic" and "NoCellIcon" sorts, and for the "SmallestToLargest" and "LargestToSmallest" items. The sorting item control in the multi-level sort dialog uses the same alias in the same way.

The trouble is the name itself. This is WinForms code, and `System.Windows.Forms` has its own `SortOrder`. The FarPoint Spread namespaces that are imported may have one too; I still need to check. A file-level alias beats types pulled in by using-namespace directives in the same unit. It does not beat a type declared in an enclosing namespace, though, and a reader cannot tell at a glance which `SortOrder` a line means. The fix is to give the alias a name that cannot be mistaken for anything else: `SheetSortOrder`. It says plainly that this is the worksheet engine's enum.

I could remove the alias and write `GrapeCity.Spreadsheet.SortOrder` in full everywhere. That would make already long `SortFields.Add` lines longer still. I could also qualify only the lines that turn out ambiguous, but that leaves the bare name in place for the next person to trip over. Renaming the alias keeps every call site short and still unambiguous. It does not change what the code does, because the alias still points to the same type.

The rename has to be complete within each file. Any leftover bare `SortOrder` would quietly resolve to some other type or fail to compile. That includes the `sortField.Order` comparison, which has to keep comparing against the engine enum, or the checked state of the ascending item would break. Both `Ascending` and `Descending` uses have to move over. The sorting item control needs the same rename. While I am there, its `SortFields.Add` calls currently pass only three arguments. I will add `SortDataOption.Normal` explicitly so they match the four-argument form the auto-filter menu already uses. That should keep the behaviour the same if `Normal` is what the shorter overload defaults to, which I still need to confirm. It also removes any doubt about which overload is chosen.

There are edge cases to watch. A `SortOrder` in some other file that relies on the same alias would be untouched by this rename; I will search the project for other uses of the alias. The descending branch in "LargestToSmallest" and the ternaries in the dialog (index 0 means ascending, anything else means descending) must keep their current mapping. None of the `SortOn` values or `SortOnValue` assignments change.

A test should pin down several things. Choosing "SmallestToLargest" should add a value sort field with ascending order on the correct column offset (`columnIndex - Range.Column`). "LargestToSmallest" should add one with descending order. The colour and icon sort actions should add ascending fields with the expected `SortOn` and `SortOnValue`. Opening the menu on a column that already has an ascending value sort should show the ascending item as checked. In the dialog, each of the four sort-on modes should produce a field with the chosen order and `SortDataOption.Normal`. A clean build also confirms that no reference now binds to a different `SortOrder` type.